The dataview mode of FormsHost should take only optional start and end dates, and `--png` should work for it exactly as for chart, drag and speedplot: save the window once when it is shown. The extra series-name arguments and the special wait before saving should go, together with the public hooks into the data tree and main form that they required.

Today `dataview` accepts `[<start> <end> [<series> ...]]`. DataViewMode keeps DataTree, Main and the Start/End/Pixel boxes in public statics. After the catalogue loads, it ticks the named series, runs Query, and raises a static Ready event. When `--png` is given, Program subscribes SaveWindow to Ready and clears png, so the shared `form.Shown` handler does not save a second time. That makes this mode differ from the others and ties the host to DataViewMode's internals. I am removing that path. The statics become locals in Build, and the query button passes Main, DataTree, Start and End to Query. With Ready gone, the subscription in Program has to go as well. The png variable then stays set, so the shared Shown hook handles dataview like every other mode.

The usage message and both doc comments change to `dataview [<start> <end>]`. Build reads only args[0] and args[1], so any further arguments are simply ignored. One consequence is that the PNG is probably taken before the catalogue or any data has loaded, so it shows the form as it first appears. A test should check that `dataview <start> <end> --png out.png` writes the image exactly once and closes the window. It should also check that omitting the dates still fills the boxes with two days ago and today.